The hit-test helper for attacks can only tell which objects stand inside a fan in front of an attacker. Projectiles and area effects need to know what lies within a radius of a point. The hit result also carries nothing but the attacker. The code that applies a hit needs the object delivering it (actor or projectile), the signal with its damage values, where the hit lands, the push direction and any extra damage share.

Right now MGHitObject offers one query. It returns the active objects of type T whose ground-plane distance from a position lies within a band, and that fall within half the fan angle of the forward vector. HitResult is a shell that holds only Attacker. The new projectile and actor code needs more than that. A projectile's state supplies the attack values, so a hit must name the MonoBehaviour that carries it, not just the DnActor. It also needs the EtActionSignal whose values apply (DamageProb, HitAction and the like), the landing position, a push direction where zero means no push, and fAddDamageRatio.

I will give HitResult public fields for these, plus a full constructor, and keep a parameterless one so existing object-initializer or field-by-field uses still compile. The other choice is to make callers fill each field every time, but that repeats boilerplate at every hit site.

For area hits I add an overload of CalcHitObject that takes a center and a radius. It compares squared 3D distance against the squared radius, inclusive, so no square root is needed. Unlike the fan query it does not flatten to the ground plane, which fits a sphere such as DnActor's OctreeSphere. It goes through FindObjectsOfType, which probably returns only active objects like the fan version, though that is worth confirming. Tests should pin down that an object exactly at the radius is included, that one just beyond it is excluded, and that a zero radius still catches an object sitting at the center. Callers in the projectile and damage code still need a look.